Our POS checkout test never touches the F12 memo. A cashier can press F12 during a sale and enter a note such as a delivery request, and that note should be saved with the bill. Nothing verifies this today, and the F12 handler accepts the dialog's text without checking whether the note was meant for the current sale or for the previous one.

Right now the F12 handler ot8CQFa8RDQ calls dlgPosMemo.Show with the retail count, true and the current m_strMemo. If Show returns true, it copies dlgPosMemo.m_strInputMemo into m_strMemo. The dialog can also edit the previous bill's memo, and it saves that one itself. If the handler still copies the text whenever Show succeeds, a note meant for the last bill can end up on the sale in progress. So I'm making the copy also depend on dlgPosMemo.m_bSaveSalingMemo, and I'm updating the comment to say the current bill's memo is saved with the bill while the previous bill's memo is saved by the dialog. I'm keeping the check in the handler rather than changing what Show returns, so other callers of Show aren't affected.

In the checkout test, after the discount step and before the amount tendered is entered, I register an OnDialog handler for dlgPosMemo. It puts "送货上门" into txtMemo and clicks btnOK. Then I send F12 through dlgPos_KeyDown. After the bill is saved, I assert that info.Memo equals that text. This pins down that a memo entered mid-sale reaches the saved record. Whether the dialog sets m_bSaveSalingMemo on the OK path still needs a look, because the assertion depends on it.